On the clinic-office (Quanoria) reception page, the reason for the visit cannot be chosen: there is no dropdown of admission reasons. Staff need to pick an active reason by name, so that the admission carries it from the doctor's visit through to the pharmacy.

The action that builds the reception form in CreateMatabQuanoria fills ViewData for MasterServiceId and for DoctorId. The DoctorId list is limited to the provider's doctors. Nothing fills ReasonID, so the view has no list to bind a reason selector to. I add a SelectList of AdmissionReasons, keep only those with IsActive set, order them by ReasonName, and use Id as the value and ReasonName as the text. I load it the same way as the doctor list instead of hardcoding options, so retired reasons stay out and new ones appear without code changes.

In the other controller, the post path currently falls back to a reason of 1 when none is given. Its ModelState also still holds the zeros posted by the reception form, so the visit page would render those instead of the real ids. Clearing ModelState there is part of the same work. A test should check that the reception page renders an option for the desk's reason. It should also check that posting the visit form with ReasonId_V and a vital sign like Fever results in a single admission with that AdmissionReasonID, marked Visited, and that the admission shows up in the pharmacy list.